The main form's partial class mixes all of its state (flags, glow-animation counters, stimulus peak labels and trackbars, colours, the closing event) into the same file as the UI update processing. The settings form has the same problem. Keep the fields somewhere easier to find and separate from the logic, with no change in behaviour.

PeldeTorProgram is already a partial class. At its top, this file declares every field: updatedManually, _publicFunctions, glowStep and glowIncreasing, tltpHardwareSettings, the stimulus peak pitch/roll/yaw labels and trackbars, formClosingEvent, updateData, backColor, and the fixed colours. After that comes the "Process UI Updates" region. I am moving those declarations out of this file rather than adding a region or reordering them. Because the class is partial, they can live in another part, and the methods here will compile and behave the same without edits. The declarations move as they are, including readonly, public accessibility, and initialisers such as backColor = SystemColors.Control and glowIncreasing = true.

GUI_Settings gets the same treatment. It must become partial so its _publicFunctions field can move too. Each field must be declared in exactly one part, and it has to keep any constructor assignments to the readonly ones. A clean build is the real check. A smoke test that the glow animation and trackbar labels still update is also worthwhile.